The GUI test script that checks lives hard-codes the life count as 0 in its expected labels ("-Life 0", "+Life 0"). The test should instead expect the label to show the player's actual current health, so the on-screen life indicator reflects real remaining lives and the test keeps passing when starting health changes.

The test captures `health` from `runner.PlayerController.Health` and then drives the GUI through buttons named "Snapback", "-Life 0" and later "+Life 0". After the snapback it asserts that health has dropped to `health - 1`, and after the plus button that it is back to `health`. So the label text no longer matches the state the test checks: the life buttons are probably now meant to show the live count, which other code needs to render. Where the button text is built still needs a look.

I'll build the expected labels from `health`. The minus button is pressed while the player still has `health` lives, so its label is "-Life " + health. After the snapback the count is `health - 1`, so the plus button reads "+Life " + (health - 1). I won't add a fixed literal for the new default, because that would break again whenever starting health changes. The existing assertions on health, RunnerSpeed and SwapLaneDuration stay as they are and pin down the state after each step.